Payment and credit-card integration settings are still read through the old PMS-specific enums (PMSPaymentsIntegrationTypes, CreditCardIntegrationType), while the booking-channel model now carries its own integration types. The HTML5 reservation builder and related business code should compare against the booking-channel types so the project builds and "no integration" is detected consistently.

In the HTML5 reservation builder, deposit payments are attached in two places. For a room stay, they come from ci.ReservationPayments. Globally, in ResGlobalInfo, they come from ci.GeneralReservationPayments. In both places the list is only built when some payment has a PMSPaymentIntegrationType other than PMSPaymentsIntegrationTypes.NONE. Elsewhere in the business layer, cards are skipped when _hotel.CreditCardIntegrationType equals CreditCardIntegrationType.NoCharges. The PMSPaymentIntegrationType property probably now carries the EBookingChannelPaymentsIntegrationType enum, so the old comparisons no longer line up.

The fix is to compare against EBookingChannelPaymentsIntegrationType.None and EBookingCreditCardIntegrationType.None directly. I prefer that to casting or mapping between enums, which would hide mismatches. I'm assuming None means the same as the old NONE and NoCharges; that still needs a look wherever these values are mapped from stored settings. A related file also needs a MarketSegment alias to resolve a name clash from OTA_EGDSMessages. Tests should pin down three behaviours:
- When every payment is None, no DepositPayments are set.
- When any payment is not None, they are set.
- Card guarantees are skipped only when the hotel's type is None.